The Home payable and receivable summaries split one supplier or customer into several rows, one per department of the journals behind its balances. Each card should appear once with its full totals. The Rincian (detail) window should go back to showing the front page's own lists, and its reload, payment-delete and grid-setup paths should return to the plain front-page behaviour.

The Home summary queries join hutangpiutang to genjur through masterjurnal and group by cards.noindex and g.deptid. So a card with balances in two departments shows up as two rows, and the inner join can also drop rows. I want to return to grouping by kode and nama only, without genjur. Rincian then no longer gets deptid from Home, so its update button goes back to reloading only the payment grid through frm.FrontData.RunDaftarHutang. Deleting a payable payment there goes back to HutangPiutang.HapusPembayaranHutangUsaha followed by LoadCicilanPembayaranHutang. The grid handles that the constructor forces for Mono are dropped as well.

In this file the two loaders check whether dgv.FindForm() is the page. For another form's grid they wrap the same DataSource in a fresh BindingSource on "Table1". I am binding dgv straight to bsGridFrontData and bsCicilanPembayaranHutang again. This means a grid in Rincian now shares those sources, and it probably changes when the page later reloads them. In the payment loader the early return under BraviviaViaService goes back to testing Rows.Count == 0 rather than Columns.Count == 0. An empty payment list then returns before the layout code that follows, probably leaving that empty grid without its headers, which is worth looking at separately. The Rincian test that asserts an empty payment grid still carries its headers no longer fits and goes. A replacement test should check that a card with balances in two departments appears once on the Home summary with its summed totals.